The console trace messages emitted by the Lutron shade code name the wrong methods. The two InitInformation overloads log "setAttributes". UpdateLift logs "initPosition", UpdateTilt logs "initTilt" and OnlineTracking logs "initAvailable". In the shades controller, both setLevel overloads log "UpdateShadeLift" or "UpdateBlindTiltStop". Anyone reading the console to follow what happened has to translate these names back to the real methods, and a search for a logged name finds nothing. Each trace line should carry the name of the method that actually produced it. Arguments and behaviour stay the same.

Each of these methods starts by passing a formatted string to onConsole, if a listener is attached. The text names a method, but the names no longer match. In LutronShade, both InitInformation overloads print "LutronShade(id).setAttributes(...)". UpdateLift prints "initPosition", UpdateTilt prints "initTilt" and OnlineTracking prints "initAvailable". In the controller, setLevel(sh, newLift) prints "UpdateShadeLift" and setLevel(sh) prints "UpdateBlindTiltStop". The code was probably renamed at some point while the literals were left alone. Grepping a console line leads nowhere, and the three tracking calls read as if they were one-time initialisers when they run on every update.

The smallest fix is to change only the method-name token in each literal. I keep the prefix style each message already uses: "LutronShade(id).X(...)" for the init calls, "LutronShade.X( v ) for name" for the update calls, and "LutronShades X name ..." in the controller. The format placeholders and their arguments stay exactly as they are. I thought about using nameof() so the name can't drift again. Sticking to literals keeps the edit minimal and consistent with the surrounding code, though nameof would be a reasonable follow-up.

The two setLevel overloads will now print the same word and differ only in their arguments. The lift overload adds a number and the tilt-stop overload adds none. That is less descriptive than before, but it is accurate. If the difference matters in logs, it could be made clearer later. None of the behaviour after the log call changes: not the clamping in UpdateLift, not the tilt mapping, not the availability change detection, not the sendTx commands.

Before editing, I should check whether anything matches on these console strings, such as log parsers, UI filters or tests that assert on onConsole output. Anything keyed on the old names would need updating. A test should attach an onConsole handler, call each renamed method once, and check that the captured line contains the current method name with the same argument formatting as before.